The Vconn_Swap test reports the wrong verdicts. When the PD contract cannot be established, the test is marked PASS even though its description asks the user to check the capture and re-run. The informational "PD revision capable" entry, which only states whether the UUT supports PD2 or PD2 and PD3, is marked FAIL. Reports should show a re-run verdict for contract failures and a neutral informational verdict for the revision note, so results are not misleading.

The module has two places where a contract failure is handled. The first is after Simulate_PDC_Attach with ControllerConfigEnum.dfp returns false. The second is the else branch where no contract is made, so no Vconn_Swap is sent. In both places the code sets TestResultObject to TestResult.PASS while writing a description like "PD-Contract Failed, verify capture and re-run if required." That contradicts itself. A pass hides a run where nothing was actually validated. FAIL would blame the UUT for what may be a setup or capture problem, and the message itself asks for a re-run, so TestResult.RE_RUN is the verdict that matches the text.

The "PD revision capable" sub-result is added under both the Version3_0 branch and the 2.0-only branch. In both it is marked TestResult.FAIL even though it only records capability ("UUT is PD2 & PD3 capable" / "UUT is a PD2 capable"). Any roll-up that treats a failed child as a failed test would then fail a compliant UUT. I'll mark both with TestResult.INFORMATION. I assume RE_RUN and INFORMATION already exist in the TestResult enum, since no other file changes, but I should confirm that. I should also check how the report aggregates these values so that INFORMATION children don't affect the parent verdict.

The descriptions and control flow stay as they are; only the verdict values change. A test should pin down four things. Forcing Simulate_PDC_Attach to fail yields RE_RUN. The no-contract branch yields RE_RUN. A PD3 UUT gets an INFORMATION revision entry. A PD2-only UUT gets an INFORMATION revision entry too, and neither revision entry fails the overall test.